The Modbus RTU test fixture's simulated device only runs at the script's default station number. That means the tests never check that the gateway addresses a non-default station. The RTU simulator should answer as station 2, so the tests show that the station configured in the gateway is actually sent on the wire.

Today the fixture creates a socat pty pair, one end linked at {folder}/dev and the other at Port. It then runs the Python simulator script as "rtu {folder}/dev {Registers}" and, separately, as "tcp 127.0.0.1 {TcpPort} {Registers}". The RTU device is given no station argument, so it runs at whatever default the script uses. That default probably matches the gateway's default. If so, the tests pass even if the gateway ignores the configured station entirely. Passing "--station 2" to the RTU simulator breaks that coincidence. A mismatched request should then go unanswered and fail the read rather than pass by accident.

I am changing only the RTU launch. The TCP twin keeps its current arguments, because a TCP simulator probably ignores the unit id anyway. The script still needs a look to confirm it parses "--station" before the register list. The RTU tests that use this fixture also need checking: they must configure station 2 for the gateway's PLC. If they don't, they should now time out, which is exactly what this change is meant to pin down.